Copying a node in the subnet tree and then pasting sometimes pastes an item copied earlier instead of the one just copied, especially after copying a group and then a subnet, or the reverse. Paste should always act on the most recent copy. Separately, the Undo buttons and the tree's Undo menu item can be enabled when there is nothing to undo, which is misleading.

CopyTreeNode writes the selected node's SubnetId into CopiedGroupID when its IPVersion is ivGroup, and into the subnet slot otherwise, but it never empties the other slot. Since the paste code picks its branch by which slot holds a value, an earlier copy of the other kind stays in place and can win. Which slot paste checks first still needs a look, but either way stale state is the cause. The simplest fix is to call ClearCutPasteItems on the state data at the start of CopyTreeNode, so only the slot for the current copy is filled. I prefer that to changing the paste branch order, which would only move the problem. Cut probably shares these slots and should be checked for the same issue.

The undo state uses LastUndoDescription != string.Empty, so a null description counts as something to undo and enables rbtnUndo, qarUndo and the context menu's "Undo" item. Using !string.IsNullOrEmpty treats null and empty alike. Tests should copy a group, then a subnet, paste, and confirm the subnet is pasted, then test the reverse order. They should also confirm all three Undo controls are disabled when the description is null or empty.